The logging window no longer builds with this file. Every part of the window must use the same class name, and this file still declares FS_Sub_Window. It also defines members and a Dispose override that now live in other parts of LoggingWindow, which would cause duplicate-definition errors. The file should compile as part of LoggingWindow without conflicts, while keeping its UI handlers working.

This file declares the partial class FS_Sub_Window on MetroForm. It holds a large block that starts with the M2M2 command log region (open_M2M2_Configfile onward) and ends with the handler that resets btn_apply.ForeColor. It also holds a few UI handlers such as metroLabel7_Click, and a Dispose override. The other parts of the window now declare LoggingWindow, so this one has to match. Once it does, the M2M2 block and Dispose would clash with the copies in LoggingWindow.7.cs and LoggingWindow.8.cs. Two Dispose overrides on one class will not compile.

I could delete the duplicated text. Instead I wrap it in #if FS_SUB_WINDOW_COPY, a symbol I won't define, with a comment naming the file that builds each copy. The sibling parts already exclude their moved members the same way, so the text stays available for comparison without being built. The handlers between the two guarded regions stay compiled. I still need to confirm no other part defines metroLabel7_Click or its neighbours.

With those blocks excluded, the usings for ADPDLibrary, ADXLLibrary, GestureLibrary, ADICUPD, Abstract, ECG, LibTransport, Sleep and FileHandler are probably unused, so I drop them. I have to check that nothing still compiled refers to those namespaces. A test should pin down three things: the project builds, exactly one Dispose is compiled and it disposes components, and the remaining handlers are still wired up in the designer.